Holding R, F, D or I on the robot makes its animation flicker. Each frame the controller flips between the requested move and unarmed_idle, so a held key never shows a steady Run or Spinkick. A single press should start a move and it should keep playing. Pressing the same key again should return the robot to idle, so the toggle stays usable.

Today Update polls Input.GetKey for R, F, D and I. It calls changeAnimationState on every frame the key is down. That method plays unarmed_idle when currentState already equals newState, so a held key hits that branch every other frame and the robot alternates between the move and idle. The toggle is not wrong in itself. It is just being fed a level signal when it needs an edge. Switching to Input.GetKeyDown makes each physical press one call. The first press starts the move, and a second press of the same key stops it, which is what the comment should now say. I'd rather do that than drop the toggle or add hold tracking.

Key ordering still lets a later key pressed in the same frame win, and the comment should say "pressed" rather than "held." The keyboard test should check that "Run" is still playing on the frame after R goes down, not unarmed_idle.